The Tag Arena shop has no way to buy a gem refill, so daily refills have to be bought by hand. It should buy at most one refill per call, and only while fewer than a set limit have been bought in the current reset. It must never double-spend: a purchase whose outcome is unclear should hold further spending until a later check settles it.

TagArenaShop already has a quote model, a Classify step comparing a before quote to a current one (using the canonical reset string to tell days apart), a Reconcile that yields a Reconciliation, and reservation helpers such as StoredReservation, IsValidReservation and WriteReservation. What is missing is an entry point that ties these into a purchase. I model it on the inbox refill flow in ArenaInboxRefills.TryRefill, which I am also making internal so the caller can drive both refill paths. It validates identity up front and again just before spending. It reserves the intended purchase as pending on disk before acting, and it treats only a confirmed reconciliation as success.

The order matters. First I reconcile any earlier reservation against a fresh inspect(). If that comes back Unknown, I return false so nothing more is spent. I then refuse when the quote is invalid or Purchased has already reached the limit, and log the count, gems and tokens. The reservation file is keyed by account, reset id and purchase count and written with overwrite false, so a second attempt at the same slot cannot quietly replace the first. Tests should cover: the limit boundary; an Unknown earlier reservation blocking the purchase; the pending file existing before purchase runs; and a return of true only on Confirmed.